Several report makers build the same worst-case channel/power table at the "CH1_WorstPower" or "CH2_WorstPower" bookmark, each with its own copy of the code. One helper exists, but it assumes every mode has exactly four rows and always adds a Mode column and a dBm header. So the chapters whose modes use other row layouts (rows 6–18), or that want only a channel column and a different power header, fall back to hand-written copies. The Excel row-hiding for unsupported modes is duplicated the same way. These copies drift apart. One shared way to produce these tables and hide those rows is wanted.

Today AddWorstPowerTable builds a one-row, three-column table with the headers "Mode", "Channel" and "RF output power (㏈m)". It applies SetFont to the ㏈ header. It then adds one row per entry i, skipping the entry when supported[i / 4] is false. The i / 4 rule only holds for the layouts where every mode takes four rows starting at row 6. Two other report makers have modes in rows 6–18 with uneven spans, described by arrays like ModeFirstRows or readingLogic. They therefore build their own two-column tables. One fills a pre-sized table from a filtered row list. The other adds rows one at a time and finds the mode with Array.FindLastIndex(..., row => row <= 6 + k). One of them also hides Excel rows with a private HideModeRows, and the other hides them with an inline loop over six modes.

The real difference between these versions is how an entry is mapped to its mode, plus whether a Mode column is wanted and which header text to use. So I'll generalise the helper into AddChannelPowerTable. It takes a powerHeader, a modeFirstRows array and an optional modeNames. The mode of entry k comes from FindLastIndex over modeFirstRows against 6 + k, which covers the four-row case too, provided the callers pass { 6, 10, 14, 18, 22 }. When modeNames is null the channel column is column 1 and the table has two columns; otherwise there's a leading Mode column. The helper returns the Word.Table, or null when the bookmark is missing, so that callers can run ResizeTable or SetFont themselves.

I'm moving SetFont out of the helper on purpose. The ㏈ glyph only appears in the CH1 header, while the CH2 headers are plain "dBm" text. So the two CH1 callers apply SetFont(tbl, 1, 3, "㏈", 1) after the call. HideModeRows moves into the base class as a protected method, and the other chapter calls it instead of its inline loop. That caller passes lastRow 19, which matches the range it copies. The private copy gets deleted.

Edge cases. If an entry index lies before modeFirstRows[0], FindLastIndex returns -1 and modes[-1] would throw. All the callers start at row 6, so this shouldn't happen, but it's worth keeping in mind. The inline loop being replaced walked exactly i < 6 modes with no row cap. HideModeRows instead stops at firstRows.Length - 1, or at the first mode starting past lastRow. For readingLogic that should be equivalent, but I should check its length and values. Also, the filtered-row-list version logged each channel/power pair, and that per-row LogDebug goes away.

Tests should pin down a few things. First, the CH1 tables still have three columns with the same header text, and unsupported four-row modes are skipped. Second, the CH2 tables have two columns with "e.i.r.p. (dBm)" or "Power (dBm)" headers, and they include exactly the entries whose FindLastIndex mode is supported. Third, a missing bookmark yields false from the caller. Finally, the hidden Excel rows match the previous inline loop for readingLogic.